The conversion engine's enum, which ends with `Print` (Impressão DAMDFE), has no members for many operations callers already name. Examples are signing (`NFeEnvAssinar`, `Sign`), the XML return kinds (`XMLCAN`, `XMLEVENT`, `XMLINU`…), the generic SEFAZ transforms, `VerifyFile`, `Generate` and `Homolog`. Those calls cannot be expressed, so the enum should accept every one of these names.

Today the enum stops at `Print`, and the members above it cover only the document-level operations. Callers in the signing, return and generic SEFAZ conversion paths refer to names such as `XMLCONSNAOENC`, `XMLBoleto`, `TransformCancInutToGenericSefaz`, `TransformReturnTxt` and `TransformToXml`, none of which exist in it. The new settings class holds `JobType`, `ProcessType` and `FileType` as typed properties, and this enum is probably one of them. I would rather add the real names to the enum than fall back to strings or an integer map, so the engines can keep switching on typed values.

I will append the new members after `Print`, giving it a trailing comma, so the existing members keep their numeric values in case those are stored or compared as ints. Each name must be distinct from the earlier members, and I still need to check that for the ones above `Print`. Together with this, `SignatureState` gains `Default` and the parameter classes are added.

A test should pin two things:
- Every caller-used name parses through `Enum.Parse`.
- `Print` and the members before it keep their existing values.